The SDK type dumps write every Hash attribute with a redundant cast, for example `[Hash((System.Int32)-1315463883)]`. These hashes are plain int literals, so the cast only adds noise. It also makes these files read differently from the dumps that already write `[Hash(-1687037344)]`, and comparing types across dumps is harder than it needs to be. I want every Hash argument, on classes and on properties, written as the bare number. The hash values and all the other layout metadata the reflection readers see must stay exactly the same.

In this file every Hash attribute wraps its argument in a cast. That covers the per-property hashes on members such as BoundingBox, BoneRadiusSpread, SkyBoxBlendMode and RaytraceCullScreenAreaScale. It also covers the class-level hashes on EcsVELensScopeComponent, EcsVelocitySoundTraitComponent and EcsVEMeshSettingsComponent. All of them have the form `(System.Int32)-N`. The neighbouring EbxFieldMeta and FieldIndex attributes also carry explicit casts, `(System.UInt16)` and `(System.Int32)`. The Hash casts are not the only ones that are purely cosmetic.

The cast does nothing. A negative integer literal whose magnitude fits in int is already typed int. Applying unary minus to an int literal yields an int constant, and casting an int constant to int is the identity. The HashAttribute constructor presumably takes an int, which the other dump's bare `Hash(-1687037344)` form suggests, so removing the cast leaves the attribute blob the compiler emits unchanged. I checked the extremes in this file. The largest magnitude is -2112319218 on ChromaticAberrationColor1, and -2098998689 is close to it. Both are inside the int range, so no value silently becomes long. A literal below int.MinValue would fail to compile, because without the cast there is no wrapping. The cast would not have hidden that case either: casting a long constant that is out of range to int in a constant expression is a compile-time error unless it sits in an unchecked context. None of the values here come near that.

I limit this to the Hash attributes and leave the `(System.UInt16)` and `(System.Int32)` casts inside EbxFieldMeta and FieldIndex alone in this file. The UInt16 casts are on constructor parameters that are probably ushort. An int constant in range would convert implicitly there, but dropping those casts touches more attributes and raises overload questions I do not want to mix into this pass. The `(System.Int32)` on FieldIndex is harmless, but it is a separate question. Another dump currently writes `FieldIndex((uint)N)`, and bringing that in line is a real type change rather than a no-op. Keeping the hash cleanup mechanical keeps it easy to review: every edited line differs only by the removed cast.

The same value, -479240043, appears on three FieldFlagOverride0 properties, typed UInt32, UInt16 and Byte. Each gets the same treatment. The property type does not matter because the hash is a separate attribute from the field metadata.

Alongside this, other generated files need small header adjustments. Some gain `using System.Reflection;` and some gain an alias, `DescriptionAttribute = System.ComponentModel.DescriptionAttribute`. They probably need these because reflection-based attribute reading, or a name clash on DescriptionAttribute, would otherwise be ambiguous. Before relying on that, I still need to check which names collide in those files. The FieldIndex `(uint)` casts in the other dump get normalised to plain literals as well.

A test should read the metadata back through reflection and pin it down, so that the textual form stops mattering. It should check that HashAttribute.Hash on a class and on a property equals the expected negative value, for instance -1413030559 on ATCompareEnumerationCondition. It should also check that the EbxFieldMeta offset and base type and the FieldIndex index come back as expected. The test should also compare a property written in an alternative attribute form against one written in the plain form and assert identical metadata. That check is what shows cleanups like this one change spelling only, not values.